The code has two small untidinesses. The numeric type check lists System.Int32 twice. The row-copy loop takes the data reader through an extra IDataRecord local instead of using the reader directly. I want both cleaned up without changing behaviour, so the code is easier to read and maintain.

The type test is a long chain of equality comparisons against integer types, and System.Int32 appears twice in it. The second comparison can never change the result because the first one already matched, so it is dead noise. Dropping it leaves Int16, Int32, Int64, UInt16, UInt32 and UInt64 in place and keeps the check's outcome the same.

In the read loop, each row is copied by assigning the reader to a fresh IDataRecord local named dr and then indexing through it. The reader is probably already a data reader that exposes FieldCount and an indexer, so the alias adds nothing. I'd index reader directly with the same bound i < FieldCount and the same rowValue assignment, which keeps the copy semantics identical. A test should confirm that rows with mixed column types still reach the in-memory store unchanged, and that integer columns are still classified the same way.